The storage model keeps magic numbers and codes in several places. Registration card kinds (DocRc.KindDoc), linked-object kinds (RefLink.KindLinkedDoc, where 7 means a project), correspondent kinds (RefCorresp.CorrespKind), visa/signature kinds (PrjVisaSign.Kind), the "PRJ" link type, and the copy-enumerator marking modes all appear as bare literals. Registering a card from a project needs these values in many places. They should get readable names in one shared place so queries stop repeating raw numbers and strings.

The model is growing to support registering a card from a project. The data context gains sets and factories for DocExe, DocSign, DocWho, RefCorresp, RefLetter, RefRubric, RefSoisp and RefVisa, and a set for Journal. RefSend and PrjRc gain many fields. The code using them compares plain numbers: KindLinkedDoc against 7 for projects, CorrespKind 1 to find a letter's correspondent, PrjVisaSign.Kind 1 and 2 in the protocol filters, and LinkType "PRJ". I want names next to the existing enums such as WeightChangeDirection. Copying literals into every new query would let them drift apart.

The columns differ in type, and that decides the form. KindDoc and KindLinkedDoc map cleanly onto enums: DocRcKind with Incoming, Outgoing and Internal, and LinkedDocType, which adds Task = 7. CorrespKind and PrjVisaSign.Kind are stored as long, so I use static classes of long constants. That way comparisons with the nullable long columns translate without casts. LinkCl.LinkType is text, so it becomes a string constant. MarkMode sits alongside MarkKind and covers forwarding and per-original project executor counting. Its values 1 and 2 have to match whatever the enumerator code expects, and I still need to check those callers.

The constant values are the whole contract. A test should assert that they equal the stored codes: 7 for projects, 1 for the output correspondent, 1 for signature and 2 for visa, and "PRJ". Queries using them should return the same rows as the literal versions.